The pool round setup form asks for the bout length (maximum score) in its own spin box, even though the layout options already cover it. The two entries can disagree, and clicking OK silently overwrites whatever was chosen in the options. The setup form should drop its own bout-length field and rely on the layout options alone. Separately, the descriptions in the pool sizes list can begin in lower case (for example "one pool of size 7 and one pool of size 6"). Each entry should start with a capital letter.

The form's constructor currently clamps `po.MaxScore` into the spin box's range. It disables the box for team events. `butOk_Click` then writes `udMaxScore.Value` back into `m_po.MaxScore`. Because of that, any bout length set through `butOptions` is lost as soon as OK is pressed. I plan to remove the spin box, its label and both places that touch `MaxScore`, and leave the bout length to the options dialog. The alternative is to keep the box and sync it with the dialog after it closes. That would keep two editors for one value and the team-event special case, so I prefer a single source. I still need to check that the options dialog really edits `MaxScore` and handles team events the way `!bTeam` did here. The class summary should say that the bout length is now one of the layout options.

The designer file loses `lblMaxScore` and `udMaxScore`. The labels and the list widen from 396 to 420, `butOptions` moves to x 304, and its tab index becomes 3. The other tab indices probably need renumbering as well.

For `Describe`, `Part` probably returns phrases that start in lower case when the count is one. I will capitalise the first character of the combined text, which leaves digit-led text such as "2 pools of size 4" unchanged. This assumes the text is never empty, which should hold as long as `Part` always returns something. Tests should check both description forms. They should also check that closing the form with OK leaves `MaxScore` as it was before.